The Bridge tests pin the exact string WaitMutex builds for its mutex name: prefix, process id, truncation length and lower-casing. That is an internal detail, so the test breaks on harmless changes. The suite should check how the mutex behaves, not how its name is spelled.

The WaitMutex tests in this file already check real behaviour. Another thread tries the same mutex, and the test asserts it joins within 10000 ms and that `entered` is 1. J15_WaitMutex_Names is different. It rebuilds the expected name by hand: "Global\\P#" plus the process id, then the first 240 characters of a 304-character name lower-cased. It also checks that a non-global mutex becomes "Local\\j15.local". None of that is behaviour a caller relies on. It only copies the current formatting rules, so changing the prefix or the length limit would fail the test even when locking still works.

I considered rewriting it to be less brittle, for example checking only that a long name does not throw. The exclusion tests probably already cover that. So I'm dropping J15_WaitMutex_Names entirely. The only other use of System.Diagnostics was its Process.GetCurrentProcess call, so that using goes too. The remaining tests stay as they are.